Filtering incidents and ticket status counts by date range fails when the incoming start or end date carries a UTC or local kind, for example from a "Z"-suffixed value. The chosen calendar days should be read as days in the organisation's time zone, without errors.

Today the filter takes the date part of StartDate, and for EndDate moves to the last tick of the day. It then passes that value to TimeZoneInfo.ConvertTimeToUtc with the organisation's zone. The Date property keeps the original Kind. ConvertTimeToUtc rejects a value whose Kind is Utc when the source zone is not UTC. It also rejects a Local value when the source zone is not the machine's local zone. So the outcome depends on how the caller's date was parsed and where the server runs. I want the year, month and day digits treated as plain wall-clock time in the organisation's zone. Marking the value Unspecified does that and leaves the digits unchanged. Calling ToUniversalTime or ToLocalTime first would be wrong, because it would shift the value and could move it onto another day.

The same pattern appears in the other BLL methods that build date filters, so I am fixing them all the same way. A test should pass dates with Kind Utc, Local and Unspecified for an organisation whose zone differs from the server's. It should expect no exception, start at local midnight converted to UTC, and end at that day's last tick converted to UTC. Days where a DST change makes local midnight invalid may still throw, and that probably needs a separate look.